On the cart page, tapping a payment group does not move the cursor to the payment value field. The operator has to tap that field by hand before typing the amount. Tapping a group should put focus in the value field so the amount can be typed straight away.

The page builds the payment group row in code with a method called just LoadDataTemplate. It returns a Frame with padding 1, the BlueDefault background and a stack layout as content. Nothing in the page reacts to a tap on that row by focusing PaymentTextBox. The template classes for the other lists (MarketingClassificationTemplate, bx, CartItemTemplate) each expose their own LoadDataTemplate, so a page-level method with that name does not say which list it serves. I will rename it after the payment group it builds, and every caller that assigns it as an ItemTemplate factory has to follow the new name.

For the tap, I am adding a handler that focuses PaymentTextBox through Dispatcher.BeginInvokeOnMainThread rather than calling Focus inline. Calling it inside the gesture callback can probably be overridden by the list's own tap and selection handling. The template's gesture recognizer still has to be wired to this handler, and I need to confirm that. One edge case: PaymentTextBox likely sits inside stackPayment, which btnCloseOrder toggles. If that panel is hidden, focus may not land, and I should check that. A test should tap a payment group and check that PaymentTextBox then has focus.